Three bugs in the game logic. The player in the last seat never finds equivalent cards in their hand, so East can lead the wrong one of a run. One advice path can leave the turn on the wrong seat. When the opponents win the game, our euchres are tallied from the wrong players.

EquivExists scans the current player's slice of d.cards, from whoseTurn * cardsPP up to NextPlayer(whoseTurn) * cardsPP. For the last seat, NextPlayer probably wraps to 0, so the upper bound falls below the lower one. The loop then never runs, and East is told no equivalent card exists. I'll bound the scan by (whoseTurn + 1) * cardsPP instead. That is simply the end of this player's block and doesn't depend on how seats wrap. The test deals so that North, the dealer, takes up diamonds and East holds K♣ Q♣ 9♣. It should pin down that caller and trump are as expected, and that East plays K♣.

In the 3RD_ALONE_NEXT branch, whoseTurn appears to have been moved off the saved seat in tw, and this early return skips restoring it. I'll reset it to tw before returning. I'll also check the other exits of that routine.

In the branch where the opponents take the game, players[0] and players[2] currently add players[1].defeats and players[3].defeats to scoredDefeats. The message in the same branch reports players[0].defeats, so each of our seats should add its own defeats.